There is no way in the app to start a new PIT-36 or PIT-37 set from a scanned PDF. A user should be able to pick this from the File menu, set up the set as usual, and have the scanned values fill in its main form for review.

The scan test builds its set by hand today: it creates a Documents object and calls CreateMainDocument for PIT_37 with SposobRozliczenia.MALZONEK. The app never builds a set this way when scanning. The new menu command in MainForm opens NewZestawDialog in a scan mode through InitSkanuj, passes dialog.Docs.MainDocument to OpenKsiegaPdf with OCR recognition turned on, and calls ShowDocuments only if the user confirms. So the test should go through the same path: open the dialog, call InitSkanuj, set ZestawControl.Sposob to MALZONEK, and assert that Accept succeeds.

Scan mode should limit the main form to PIT-36 or PIT-37. The test should therefore also assert that the resulting main document is PIT_37, to catch a default that changes without notice. The rest of the test, which writes tag fields such as Podatnik.Nip and reads them back, stays as it is. The test needs the Pity.Base.Dialogs namespace added. It also depends on Accept working without ShowDialog, which I still need to check.